When the game is paused, the Resume, Restart and Home buttons sit stacked in a column in the middle of the screen, on top of the tile field. They should instead form one row along the bottom edge, opposite the pause button, so the board stays clear.

Right now the pause panel is built with Make at the origin and z of -1. PanelButton then places the resume, restart and home buttons at x 0 and y 1, 0 and -1. That is a tight vertical stack in the centre of the play area. The pause button itself sits at (2.3, 4.5) near the top edge. So the natural home for the panel's buttons is the mirrored band at y -4.5. I'll put all three there in one row at x -1.8, 0 and 1.8, keeping the order resume, restart, home from left to right. Only the coordinates passed to PanelButton change. The tags, the parent and the SetActive(false) stay as they are.

One edge case is width. The camera's orthographicSize is 5 on a phone and 6 on a tablet, so the visible horizontal extent depends on aspect. I still need to check that the outer buttons at ±1.8, plus their own size, stay on screen at narrow aspects. A test should pause a round and check that the three buttons show up in a row at y -4.5. It should also check that clicking each one still resumes, restarts or goes home.